The COM interop declarations for the MapPoint interfaces (PageSetup, PlaceCategories, PlaceCategory, Pushpin, Recordset and their siblings in other files) pass every TypeLibType, TypeLibFunc and InterfaceType argument through an explicit cast to short. The casts add clutter to already dense attribute lines and make these declarations harder to read and review. I want the attribute arguments written as plain literals, with exactly the same flag values reaching the runtime. Member order, DispIds, GUIDs and marshaling must not change at all.

Each interface in this file carries ComImport, a Guid and a TypeLibType whose argument is written as (short) 4288. The hidden enumerator on PlaceCategories and the hidden GoTo on Pushpin also carry TypeLibFunc((short) 0x40). The doc comments stress that these interfaces bind through the vtable, so member order is what matters for correctness. The flag values only describe the type library to tools and the runtime. So the attribute values have to stay the same, but how they are spelled in source is free.

The casts are not needed. TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each have a constructor that takes a short, alongside one that takes the matching enum. An integer constant that fits the short range converts to short implicitly. A nonzero integer literal does not convert to an enum. So TypeLibType(4288) and TypeLibFunc(0x40) bind to the short overload, which is the one the casts pick today. The emitted attribute blobs should be identical, and the change is purely about readability.

One option the code itself suggests is to switch to the enum overloads, for example spelling 0x40 as the hidden flag and 4288 as its combination of TypeLibTypeFlags. That reads better in one sense, but it is a larger edit. It also means I have to decompose 4288 correctly for every interface, and any slip would quietly change the metadata. Dropping the cast keeps the numbers identical, so nothing can drift. Enum spellings could come later as their own cleanup if anyone wants them.

Edge cases are few. Every value involved fits easily in a short: 4288, 0x40, and in the other file 4096 and 2. So the implicit constant conversion applies in every case. A literal zero would be different, because zero converts implicitly to an enum as well and could make overload resolution ambiguous. None of the arguments here is zero, but I keep that in mind for any other call site I clean up. I leave the attribute order inside each bracket alone. Pushpin lists Guid before TypeLibType while the others list it after, and that order has no effect.

The same pattern shows up in the fully qualified declarations in the other file: Toolbars, Waypoint, Waypoints, and the event interface with TypeLibType(4096) and InterfaceType(2). Those get the same treatment so the codebase stays consistent. I should probably also search the rest of the project for any remaining short casts on these attributes. If some code reads these attributes by reflection, it still sees the same short value, so it needs no change.

A test should confirm by reflection that each touched interface still reports TypeLibTypeAttribute.Value of 4288. It should also check that GetEnumerator and GoTo still report TypeLibFuncAttribute.Value of 0x40, and that the event interface still has 4096 and an InterfaceType of 2. Comparing method order and DispIds before and after would confirm that the vtable layout is untouched. A build also helps, because it would fail on any unexpected ambiguity between the short and enum overloads.